In the CargoImp weight-detail validation, the optional CCD check can set the mandatory-fields result to true even when the day or month of DateTime is missing, as long as a weight value is present. A missing date should always fail validation.

Right now the condition reads mandatoryFieldsExist && !IsNullOrEmpty(WeightCode) || !IsNullOrEmpty(Weight). Because && binds tighter than ||, it is grouped as (mandatoryFieldsExist && codePresent) || weightPresent. So whenever Weight is non-empty, the body runs even if mandatoryFieldsExist is already false because DateTime.Day or DateTime.Month is empty. The body then sets mandatoryFieldsExist to whether both Weight and WeightCode are present, and a record with a missing date but a full weight pair passes. The comment makes the intent clear: the CCD is optional, and if either part is present, both must be.

The fix is to put parentheses around the two presence checks so that the whole "either field present" test depends on mandatoryFieldsExist. I'd rather do that than rewrite the logic, since the body can then only lower the result, never raise it. Tests should cover a missing Day or Month with both weight fields filled (expect false), a valid date with only one weight field (false), a valid date with neither (true), and a valid date with both (true).